When a request is refused with a transient error such as "req_too_often", the API sender waits and then resends whatever request is newest in its queue, not the one that failed. If another request was sent in the meantime, the refused request is never retried and its caller never gets an answer, while the newer one may be sent twice. The refused request itself should be retried, and every caller should get its own response.

Right now every request is appended to m_Requests. On a transient error ("req_too_often", "server_not_ready", "db_error") the coroutine waits 3 s and calls ResendLast, which acts on the last entry. EvokeCallBack also looks up the last entry to decide whose callback to fire. So when CHARACTERS is refused while CHAR is already queued, CHAR gets resent, and CHARACTERS' reply could be delivered to CHAR's callback. On success the code removes index 0 rather than the request that finished.

I'll pass the request that the coroutine already holds into EvokeCallBack instead of reading the list tail. On a transient error I'll close m_API and start SendRequest(request) again for that same request. On success I'll remove that request by identity. The no_free_instance and other error branches still use RemoveAt(0), and that probably needs a look later. The summary comment on SendRequest should stop saying that EvokeCallBack acts on the last entry.

The test should refuse the first CHARACTERS request with "req_too_often" and queue CHAR right after it. It then pins down that CHARACTERS is sent twice and CHAR once, and that the CHARACTERS callback gets an OK response.